The UI test helper module sets up a background message-pump thread with a hidden control. Its setup makes a redundant control-creation call. Also, the doc comment on the message-box answering helper does not say which dialog form it targets. Tidy both so the helper is clearer to maintain.

In the pump thread, I build a new Control, call pump.CreateControl(), and then read pump.Handle before signalling ready and entering Application.Run(). Reading Handle already forces the window handle into existence on that thread, so the separate CreateControl() call adds nothing. What matters is that the handle exists on the pump thread before ready.Set(), so that later marshalled calls land on the right thread. The Handle access keeps that guarantee, so I drop CreateControl() and keep the `Dim h = pump.Handle` line as the thing that creates the handle.

Answer finds the dialog with WaitForm(Of Form)("MessageBoxForm"), which matches on a type name rather than a type. I expand its summary to say it answers Mono's MessageBoxForm, so readers know why it matches that name. No behaviour changes there. Existing UI tests that open and answer message boxes should keep passing, which confirms the pump still starts correctly.